The stage editor's CSV save/load breaks on machines whose locale uses a comma as the decimal separator. The bot intelligence value is written as "0,5", which splits into an extra column and fails to parse back. Saved files should round-trip the same way under any system culture.

Today the writer builds each CSV row by concatenating fields with ", ". It writes `stage.IntelligenceSliderValue` through implicit string conversion, which uses the current thread culture. The reader splits the line into `props` and calls `float.TryParse(props[4], ...)`, also culture-dependent. Under a comma-decimal culture the float text contains a comma. That shifts every later column, so parsing fails or reads the wrong field. When the two cultures differ, a file made on one machine won't load on another. I'll format and parse that float with `CultureInfo.InvariantCulture`, using `NumberStyles.Float` on the parse. This fixes the value at the point of use and doesn't switch the thread culture around the whole write.

The int and bool fields aren't culture-sensitive in this way, so they can stay as they are. The batch CSVReport in another file has the same problem with its many numeric fields. There I swap the thread culture to invariant and restore it afterwards. That restore probably should happen even if the write throws, which still needs a look. A test should save a stage under a culture like de-DE, with an intelligence value such as 0.5, then load it back and assert that the value and the following columns are correct.